With the ColorDecrease style, a quick tap can leave a button dimmed for good: the release runs before the delayed darkening, and the darkening then applies anyway. A release should always return the sprite to the colour it had when pressed.

Right now the press handler starts a delayed coroutine through Globals.adminBehavior.DelayedCoroutine. Only when that delay fires does it save theSprite.color into prevColorTouchHold and multiply the colour by 0.7f. The release handler probably restores prevColorTouchHold for ColorDecrease. On a fast tap, the release comes before the delay ends. It then restores whatever prevColorTouchHold held from an earlier press, or its default. After that the delayed callback runs, saves the current colour and darkens it, and nothing undoes it.

I'll fix both halves. I'll capture prevColorTouchHold at the moment of the press, outside the coroutine, so the release always has the right colour. I'll also stop the pending coroutine on release so the late darkening never runs. The coroutine is started on this component, so StopAllCoroutines here cancels it. That call is broad, though, so I still need to check that this component starts no other coroutines that a release would wrongly kill. A test should tap and release within the delay, wait past it, and assert the sprite equals its pre-press colour.